Deep-cloning an object graph that contains a HashSet gives a set that cannot find its own cloned elements: Contains and Remove fail for items that are plainly in it. The cloned set should work like the original, holding the cloned elements and keeping its comparer.

In CloneObject, a HashSet<T> matches neither the dictionary branch nor the "any other IList" branch, so it probably falls through to a generic member-by-member copy. That copy would carry the set's internal slots over as they are, including the hash codes stored for the original elements. Once those elements are replaced by clones whose hash codes differ, such as reference-hashed objects like the test's Node, lookups go to the wrong bucket and the copy breaks. Cloning the internal arrays more cleverly would not help. The copy has to be rebuilt so that every cloned element is hashed again.

So I detect the HashSet<> generic definition and create a new instance of the same closed type, passing the source's Comparer. That keeps case-insensitive or custom equality, as the dictionary test already expects for dictionaries. I then call Add for each cloned element. I register the new set in visited before cloning the elements, so a cycle that leads back to the set resolves to the copy. The test should clone a list holding a node together with a set containing that node. It should check that the cloned node is the same instance inside the cloned set, and that Contains and Remove both succeed on it.